The Pip registrar module should build cleanly against the current infrastructure and Autofac setup. Its assembly-scan registration relies on an infrastructure extensions namespace, and the name `RegistrationExtensions` it calls is probably ambiguous or no longer available there. Pip services must keep registering exactly as before.

`Load` registers every type in the assembly of `AssemblyAnchor` as its implemented interfaces, with instance-per-dependency lifetime. It does this through static calls on an unqualified `RegistrationExtensions`. With both Autofac and the infrastructure `Registrar.Extensions` namespace imported, that name can bind to the wrong class or become ambiguous. The infrastructure side is probably being reworked alongside the move to hand-registered MediatR 12, so I will stop depending on it here. `System.Reflection` is imported but nothing in the file appears to need it, so it can go too.

I could switch to fluent `builder.RegisterAssemblyTypes(...)` syntax, as the domain registrar does. I prefer to qualify the calls as `Autofac.RegistrationExtensions`, which states plainly which class is meant and keeps the call shape. The scan, the interface mapping and `InstancePerDependency` all stay the same. Any other users of the infrastructure extensions namespace still need a look. A test should build a container with this module and resolve the named resolvers, confirming they still resolve.